Several model classes already have ValueF, ValueS, Unit and Format properties, but these properties are not wired to the shared values and unit/format interfaces. Code that works through those interfaces cannot reach the members without a separate mapping per class. The classes should satisfy those interface contracts directly.

This class has ValueF as a nullable Double, ValueS as a String with MaxLength 2000, and Unit and Format as plain Strings. None of them is tied to IHasValues or IHasUnitAndFormat, even though the names and types already match. In VB.NET a matching name alone does not satisfy an interface; each member needs an explicit Implements clause. I add one to each of the four properties. Renaming them or adding wrapper properties would be worse, because both would break serialization and callers. The attributes stay as they are: MaxLength(2000) on ValueS, and the note that Unit and Format carry no length limit.

The class declaration probably also has to list both interfaces, so I need to check its Implements line. Another model gets the same treatment, and the ISupportsCodeMask and IAssignableToWorkspaceDTO members are being wired up elsewhere too. A test should cast an instance to IHasValues and to IHasUnitAndFormat, then check that reads and writes reach the same backing values, including a null ValueF.